The shop's main screen still refers to the old mall category, mall item type and player sex identifiers, which the rest of the client no longer uses. Wardrobe, the shopping cart and the red diamond panel already use the shared ones. The screen should use the same shared definitions so it builds with them and keeps its behaviour. Opening the mall from the lottery or fruit slots should still land on the right second-level tab. DIY marking of avatars, player rotation by sex and the use/wear button should all work as before.

Right now GUIShopMain selects EMallSceondCategory.Lottery and compares against EMallSceondCategory.AttachedGift for the mall's second-level category, and against EItemType.Avatar for the selected item's type. It also casts SEX_DEFINE.SEX_MALE when it picks the rotation in ProcessRoto. Nearby code has already moved to shared names. Wardrobe selects ESecondCategory.ALL and checks sex with CommonHeader.SEX_ALL. RedDiamondClothPanel compares PlayerSex to CommonHeader.MALE. The new shopping cart checks EMallItemType.Avatar. This screen is one of the places still on the old identifiers, so I am moving it across too.

Each old name maps to one meaning in the shared sets. The lottery/fruit-slots entry point selects ESecondCategory.PROP. The "peidai" (worn accessory) check in UpdateUseBtn becomes ESecondCategory.ACCESSORY. The DIY marking checks EMallItemType.Avatar, and the male check uses CommonHeader.MALE directly, since PlayerSex is already an int. I could keep thin aliases for the old enums instead. But that leaves two vocabularies for the same thing, which is the drift the other files are removing.

The risky spots are the mappings where the name changes its meaning. PROP must really be the tab that holds the lottery items, so the comment's "show lottery sub-menu" still holds. ACCESSORY must match how Mall.Instance.Lv2Type is set. I also need to check that the numeric value of CommonHeader.MALE is what PlayerSex holds for a male. Other shop files probably still use the old names and need the same pass. A test should pin four things. Entering the mall from the lottery selects the PROP tab. Selecting an avatar with DIY active marks the last item as DIY and not hot. A male shop player gets the male rotation. The use button reflects the accessory tab.